The Argentea plugin no longer builds against the current shared plugin framework. The framework has standardised its logging levels, EFT error codes and setting keys, and the names this plugin uses for debug and exception logging, for the generic "other" EFT error, and for the delay setting after fetching the last transaction are gone. The plugin should compile again and behave as before: the same log messages at equivalent severities, the same wrapped exceptions with their messages and inner exceptions, and the same configurable wait in the last-transaction flow. The other payment plugins are being brought in line at the same time.

The Argentea plugin class wraps every public operation the same way: PurchaseAsync, RefundAsync, VoidAsync, GetLastTransactionAsync, GetLastRawTransactionDataAsync, XReportAsync and ZReportAsync each log an entry message through _pluginLogger at LoggingLevel.Debug. Each catches any Exception, logs it at LoggingLevel.Exception, and rethrows it as an EFTException with EFTErrorCode.OtherError, a fixed message and the original exception as the inner exception. PublishProgressUpdate also logs at Debug before raising ProgressUpdate. GetLastTransactionAsync waits for the number of seconds in SettingType.GetLastTransResponseDelay after fetching the response and before validating it.

The shared framework now uses uppercase level names such as DEBUG, INFO, ERROR and FATAL. It collapses the generic failure codes into EFTErrorCode.Unknown and names the delay setting DelayValue. The old identifiers no longer resolve, so this file fails to compile. The other plugins hit the same break with their own spellings: MultiPay uses Critical and ExecutionFailed, Sybeno uses Information, Fatal and EXECUTION_ERROR, and Ixdara uses Info and Error. Each needs the same kind of mapping. No plugin logic needs to change. I only have to point each reference at its new name.

I want a mapping that keeps the meaning, not just one that compiles. Debug maps to DEBUG. The harder one is LoggingLevel.Exception. This plugin logs caught, rethrown failures, and the caller gets an EFTException it can handle, so ERROR fits better than FATAL. MultiPay logged at Critical and is moving to FATAL, so I keep each plugin's relative severity as it is rather than forcing one level everywhere. OtherError becomes Unknown, the framework's catch-all. I could pick a more specific code per operation, but that would change the error contract for callers. Keeping a single catch-all code matches what every catch block does today. The messages and inner exceptions stay exactly as they are.

The delay setting needs the most care. SettingType.DelayValue is a more generic name than GetLastTransResponseDelay, so I still need to confirm in the settings definition that it is the same stored key in seconds. If it is not, existing terminal configurations would quietly lose their delay. The comment says a zero setting means no wait. That still holds because Task.Delay with TimeSpan.FromSeconds(0) completes at once, and the call site keeps GetValueInt and FromSeconds. I should also check that nothing else in this plugin, such as the request or response handlers or the settings defaults, still uses the old setting name.

Outside this class, the rest of the Argentea project probably logs with the old level names too, for example in RequestHandler, the response handler and the EFT service. Those files need the same renames, or the project still will not build. I will search the project for LoggingLevel., EFTErrorCode. and SettingType. rather than relying on the compiler to report one error at a time. The log text stays the same, including the existing "GetXReportAsync()" and "GetZReportAsync()" entry messages, so anyone reading the logs sees no difference.

For tests, the main thing is that the project builds against the updated framework. After that, I want a test that makes the EFT service throw in each operation. It should check that the caller gets an EFTException with code Unknown, the unchanged message text and the original exception as the inner exception, and that the logger was called at ERROR. A GetLastTransactionAsync test with DelayValue set to zero should return promptly. A test with a small positive value should wait at least that long. That confirms the setting is read from the key that actually holds the configured delay.